The test suite has no coverage for the newer list of configuration paths, where a user picks one location from several choices. A fresh configuration should offer a Personal location first and a Company location second, with none selected at the start. When the user selects one location, gives it a path and saves, reloading should return that location with its type and path. This behaviour needs a test so it does not silently regress.

The existing test covers the older single-path setup. It writes SharedPath3 through the view model, saves, and reloads a single path with ConfigurationPathConfig.ConstructRepository(file, _dir).Load().GetPath(). The newer model is different: ConfigPaths.ConstructRepository gives a repository whose view model exposes a Configs list. Each entry has a Type from PathType, an IsSelected flag and a PathText, and loading gives back a GetSelected() result. Nothing checks that this list has the default order, or that saving keeps the chosen entry. PathType probably lives in BelveTra.CommonControls.DTO, so the test file needs that using directive.

I am adding one fact that uses a file name not used elsewhere in the tests (PathConfigurationNew.xml). It asserts that the default types are exactly Personal then Company, and that GetSelected() is null before anything is saved. It then selects the second entry, sets its PathText to the test directory, requires Save() to return true, and reloads from a new repository instance. Reloading from a new instance, and not reading back the view model, shows the data really went to disk. The test checks both the selected Type (Company) and the PathText, so a save that keeps the wrong entry or drops the path will fail.